The balance-change receipt printer (the "余额变动小票" template) has two problems. Each print creates a FastReport report and never releases it. Receipts print often at the till, so these report objects and whatever they hold pile up over a session. Worse, if any step fails partway, the half-built report is simply abandoned. Separately, a member record with no Point value makes the whole receipt fail before anything prints. Every print should clean up after itself, whether it succeeds or fails, and a missing Point should print blank instead of aborting. The other receipt printers should behave the same way.

Today the method builds a FastReport.Report with a plain new. It loads the balance-change template and looks up each named TextObject in the first child of page one. It fills those objects from the stockin fields, turns the print dialog off, and calls Prepare and Print. Nothing ever disposes the report. If Load, a lookup or Print throws, the object is dropped with whatever resources it holds still attached, and the finalizer has to deal with it some time later. On a till that prints many receipts, that is the leak I want to stop.

The fix is to scope the report to a using block covering everything from construction through Print. That guarantees Dispose runs on both the normal path and the exception path. I prefer this to an explicit Dispose call at the end, which would be skipped on any throw, and to a hand-written try/finally, which does the same job with more noise. I also don't want to cache and reuse one report across calls. Each receipt loads its template fresh and mutates the text objects in place, so a shared instance would carry state from one print into the next. Wrapping the body in using leaves the statement order, the template name and every field-to-object pairing exactly as they are.

The second problem is the Point field. The current code calls stockin.Point.ToString(), and the comment beside it admits that a null Point throws before printing. Point is assigned straight into TextObject.Text elsewhere in this method's siblings, and a note in the product receipt says it is already a string. So the ToString call adds nothing except a NullReferenceException when the value is missing. Assigning stockin.Point directly gives a blank Point line for null and identical output otherwise. I will drop the now-wrong comment along with it.

Some behaviour deliberately stays the same. Money is still prefixed with "￥" by concatenation, so a null Money still prints just the symbol. PointCount still fills the ChangePoint object. A null Address still falls back to "星辰旗舰店". A null Footer still falls back to "欢迎下次再来", and a null PrintTitle to "余额变动小票". The FindObject lookups keep their current shape, so a renamed template object still surfaces as an exception at assignment. The difference is that the report is now disposed on the way out.

The same leak exists in the other receipt printers: the product-consumption receipt that binds a DataTable as "mydt", the member top-up receipt, and the quick-consumption receipt. I will give each the same using treatment so they are consistent. The product receipt still calls Point.ToString(), so it probably wants the same direct assignment as well. That one and any remaining printers in the project still need a look to confirm none is missed.

For tests, I want three things pinned down. First, a normal print goes through Prepare and Print and the report ends up disposed. Second, a failure mid-method, such as a template missing one of the named objects, still disposes the report before the exception propagates. Third, a stockin with a null Point now prints with an empty Point field instead of throwing, while a non-null Point prints unchanged. The existing fallback strings for title, contact and footer should stay covered, so the restructuring cannot quietly change what ends up on the receipt.